The rate-me window closes itself the moment it opens. It fills in the "Do you like the game?" step and then disappears, and every open counts as a close. The window should stay up until the player chooses an answer, and only real closes should be counted.

Right now OnEnable in the RateMe window wires the buttons and calls SetLikeTheGameContent. Then it calls CloseSplash straight away, and the comment there admits this. So OpenSplash shows the first step and hides the window in the same frame. It also increments CountOfClosingRateMeSplash each time the window is enabled. The fix is to drop that call from OnEnable. I don't want to guard it with a flag or move it to a delayed close. The window should close only through the player's choices: dontRateAction, rateAppAction and OpenHelpShift. The CloseSplash doc comment has to stop mentioning OnEnable and should list the rate path as a close source.

The test should cover the full flow. Opening leaves the window active, the counter unchanged, and the caption and btn_Great showing. Clicking Great then btn_I_dont_mind closes the window, counts one close and opens the store URL. Reopening, then taking NeedImprovements and I_dont_mind, should request a Helpshift conversation and count a second close. I still need to check that rateAppAction actually goes through CloseSplash.